The terminal shell code builds every exception message from an English string literal typed inline at the throw site. The same texts ("Response reading timed out.", "Unable to process command.", "Cannot send command while running.", the invalid-character messages) are repeated in several places, some have mistakes ("Unsupported ecoding.", "unable read response"), and none can be localized or kept consistent. All user-visible error messages in the terminal emulation code should come from one central, localizable place. The placeholders that report a character code and position must keep working.

Right now every throw in the shell class passes a literal to TerminalException, ArgumentException or InvalidOperationException. The shell detection routine alone has about half a dozen "Unsupported shell - ..." variants. SendCommand, the character reader and Read repeat texts such as "Cannot send command while running." and "Response reading timed out." word for word. The encoding setter in the neighbouring class has the same pattern and a typo in "Unsupported ecoding.". Duplicated literals drift apart, cannot be translated, and any wording fix has to be made at every copy.

I'll route each message through a shared TerminalStrings resource class, with one entry per distinct message. That gives UnsupportedShellTypeEchoNotSupported, UnsupportedShellTypeUnexpectedEchoResponse, UnsupportedShellTypeBadDos, UnsupportedShellTypeCannotDetermineExitCode, UnsupportedShellTypeUnableToReadResponse, UnsupportedShellTypeName, ArgumentPromptContainsInvalidCharacter, ArgumentCommandContainsInvalidCharacter, CannotSendCommandWhileRunning, UnableToProcessCommand, UnableToProcessResponse, ConnectionClosed, ResponseTimeout, SpecifyPrompt, AnotherOperationPending and UnsupportedEncoding. Repeated messages such as the two prompt-mask checks and the two command checks then share one entry. I could wrap each message in a small helper method or exception factory, but a plain resource lookup keeps every throw site as it is. The exception types and status codes stay the same, and only the text source moves.

The format strings need care. The prompt and command validators call String.Format with CultureInfo.InvariantCulture and pass the character as an int plus its index. The resource entries must keep a {0:X2}-style placeholder and a {1}, or the message either loses information or throws FormatException at the very moment we are trying to report an error. The unknown-shell case formats with {0} for the reported shell name and no explicit culture, and I'll leave that call as it is. Any later translation has to keep these placeholders, so I'll note that on the resource entries.

While I'm in this file I'll do two small cleanups that don't change behaviour. The character reader uses (char)0xFFFF as a "nothing buffered" sentinel in the constructor, in the check before Receive, in the LF and end-of-stream branches, and when the buffered char is handed back. That magic value becomes a named EndOfResponse constant, and it must equal (char)0xFFFF. Otherwise the check that decides whether to receive a new char or return the buffered one changes, and the CR/LF folding breaks. The comment describing _bufferedChar gets updated to the new name. In shell detection, the local extWaiting is always false and only passed to Read, so I'll pass false directly and drop the variable.

Nothing else in the control flow changes. The timeout checks, the csh stderr merge through TreatExtendedDataAsNormal, the DOS detection and the "exit" handling all keep their conditions. The other places that construct TerminalException probably need a look too, so no hard-coded message is left behind, but I won't assume where they are.

For tests, I'd check that each resource entry exists and is non-empty. Formatting ArgumentPromptContainsInvalidCharacter and ArgumentCommandContainsInvalidCharacter with a control character and an index should give the hex code and position without throwing. A command ending in a backslash should still be rejected with the command parameter name. Setting an unsupported multi-byte encoding should now give the corrected message. For the sentinel, a regression test should feed the reader CR LF, a lone CR followed by a normal char, and a CR at end of stream. Each case should still yield a single LF or the buffered char as before.